The shared storage broker interface is misspelled as ISysaNextorageBroker, with the "S" of "Storage" swallowed. The typo spreads into every service that depends on it, into field names and into the app's IStorageBroker. The interface and its uses should be spelled ISysaNexStorageBroker everywhere, so the name reads correctly and is easy to find.

LocalizationService takes an ISysaNextorageBroker and keeps it in a field named sysaNextorageBroker. GetCurrentLanguage calls SelectAllLanguages on that field and then applies the culture fallback chain. The misspelling comes from the interface itself, so I rename the interface to ISysaNexStorageBroker and carry the corrected spelling into the field and constructor parameter. A rename-only fix limited to this service would leave the typo behind in the type. The behaviour of the service, the fallback order and the TryCatch wrapping stay as they are.

Because it is a public type rename, every consumer has to change together. That includes the other LocalizationService variant, CloudApiService, DeviceInfoService, EventService, TranslationService, the app's IStorageBroker, and the Manager registration, where SysaNextorageBroker becomes SysaNexStorageBroker. Anything else that still references the old names, such as test mocks, probably needs the same update. No test should need new assertions, because the fallback behaviour is unchanged. The existing tests should still compile against the renamed interface and pass unchanged.